The share-store accessors are called under names that differ from file to file. Some call sites use short names, others opaque ones, and two different opaque names both fetch the store from a hook. This makes the code hard to read and search. Callers should use one consistent, descriptive pair of accessors, and rendering behaviour must stay exactly the same.

In this role list, the store is fetched with ShareHooks.Store(hook) in two places. The first feeds Stores.UserHasRight, which is read once through AdaptiveToken.Top to set isDisabled. The second feeds ShareStore.I18n, whose value the list binds to through LocalizedRoleList. Other components reach the same values through unclear generated-looking names such as __n12cceef183d68d455094a82b and __nc4a8f97c9cc1939d45cf2395. Those two both resolve the store from a hook, and the second is cast to IStoreManager. I want every caller on GetShareStore and GetI18n. A verb-prefixed name also probably avoids I18n the function reading like the I18n type at a call site. Keeping the old short names as aliases would still leave two spellings in use, so I rename the accessors and update every caller instead.

Only names change here. UserHasRight, Right.Update, the one-time read of the update right, and the bind on i18n all stay as they are. The Stores rights helper called from the cost-center fragment keeps its opaque name, and I leave it alone. Every file that uses the old accessors has to move to the new names together, or the build breaks. A test should pin two things. The role list is disabled when the user lacks the update right. It also rebuilds its texts when the language changes. The SmartBooker keys, such as "smart-booker-Steps", should still resolve against the same store as before.